The tutorial tests treat the opening story as empty. They assume the server has no script for it, so the story ends at once, as ADVManager does when there is no script. Now that the server serves the tutorial stories, the tests should play them the way a player would. The message window should show the speaker's name and first line, and the player presses skip. The second story should carry the name the player just typed. This matters because the tests currently skip over the story engine entirely, so a broken window or a missing name substitution would go unnoticed.

Right now each new-player test in TutorialJobTests plays to "Policy", sends onButtonYes and goes straight to "NameInput". One test carries a comment saying the story's script is missing and the story ends immediately. The name test waits for TutorialProgress to reach 4 right after the second "TutorialStory" loads and never looks at that story. Once the server supplies real scripts, the story waits for the player. The tests then either hang until their frame limit or pass without checking anything the story shows.

I want one helper that does what a player does with a story. It waits up to 600 frames for an ADVEngine.ADVMessageWindow whose messageLabel holds the expected line. It then checks nameLabel and sends "OnClick" to skipButton. The window's fields are private, so I read them with the existing Field<T> reflection helper, the same way the quest tests do. I wait for the exact message text, not just any text. If I only waited for non-empty text, a partly revealed line could be caught mid-reveal, and the skip could fire before the script reached its first message.

The consent steps are the same in three tests, and each now also needs the first story ("こたこ", "ようこそ、新しい工場へ！") before NameInput. So I pull that into one helper and call it everywhere. The first test keeps its check that the levels go "Policy", "TutorialStory", "NameInput", and that progress id 2 is reported. That check only holds if the skip leads to NameInput the same way an empty story used to, which is the point of keeping it. The stale comment about the missing script goes away.

For the name test, after returning to "TutorialStory" I skip a story whose line is "ユウキさん、よろしくお願いします！". That proves the typed name made it into the script. I keep the existing wait for progress 4, with its 3000-frame limit, because the skip should still lead to the report of step 4. The NG-word test only needs the new consent helper, since it never leaves NameInput.

These tests lean on the message window's real children: messageLabel, nameLabel, skipButton. The window no longer creates placeholder children in initialize, so the scene or prefab the server's story uses must supply them. Otherwise the FindObjectOfType wait fails on a null label. That needs a look when I run these. The tests should pin down four things: the speaker's name, the exact first line, the skip ending the story, and the name substitution in the second story. They should still end with no engine exceptions.